The transport type editor's parameters grid closes the whole program under Mono when a user adds a row through the grid's new-row line. The processing editor already avoids this. The transport editor should let users add, edit and remove parameters safely, and those edits should take effect only when OK is pressed.

Right now the transport dialog binds paramsGrid to a BindingList wrapped around m.Value.ParamsFormat.Contents. The grid therefore edits the format's own list directly. On Mono, a grid bound like this ends the program when its new-row line adds a row. ProcessingView hit the same problem and fixed it with an unbound grid. It fills the grid with copies of the parameters and writes the rows back on OK, skipping the new-row line. I don't want a second copy of that logic, so I'll move its fill and store loops out into internal static helpers on ProcessingView, FillParameters and StoreParameters, and call them from both dialogs.

The transport dialog then fills the grid in its model setup and stores the rows in the OK handler. The store happens after the validation check returns, so an invalid form leaves the list untouched. A side effect is that cancelling no longer leaks grid edits into the model, because nothing is written back until OK. A test should add a row through the new-row line and confirm that OK stores exactly the non-new rows, with the checkbox columns read as booleans.